The test that checks the uploaded signature file hangs under Mono. It hangs at the final call that fetches the file back from the API. The test should complete and check the returned file's name, MIME type and contents on Mono as it does elsewhere.

The test runs a synchronization through the form, asserts on the log lines, and then calls Api.Client().get_file directly with entity_id "4711" and the "xml" property id from ConfigurationManager. That call happens on the form's thread. Under Mono, the synchronous WCF call probably posts its completion back to the captured synchronization context, the Windows Forms context. While the thread blocks waiting for that completion, nothing pumps the message loop, so the call never returns and the test deadlocks.

I'd rather not change the synchronization context or add message pumping in the test. The simplest fix is to run the get_file call on a thread-pool thread with Task.Run and block on .Result, since that thread has no form context. A short comment should explain why. The assertions on file_name "4711_signature.xml", file_mime_type "text/xml" and the "<signature/>" body stay the same, and they are what confirm the fetch now finishes. One cost is that exceptions now arrive wrapped in an AggregateException.